Two tests in this suite run only against the XMAP board configuration. The DSP parameter editor test never exercises the STJ board, and the About dialog test never exercises a Mercury board. Because of this, the USB version line that the About box should show for USB-connected hardware is never checked. The tests should cover STJ and Mercury4 boards, so that regressions on those boards get caught.

Today the DSP editor test opens the program with "xmap.ini". It opens the DSP parameters dialog through mnuToolsDSPParameters_Click, steps through channels, and saves the parameters to a temp file called "xmap.dsp". The About test also opens "xmap.ini". It checks that the board reads XMAP, that the Handel version comes from HandelWrap, that the firmware reads "xmap.fdd 1.0", and that a CPLD version line is present. XMAP is probably well covered elsewhere, so both tests add little.

I want to point the DSP editor test at "stj.ini" and rename the temp file to "stj.dsp" so the names match. The assertions stay as they are: "14" in the grid after moving to the next channel, and "[Channel=1]" as the first exported line. I am assuming the STJ configuration shows the same values and channel numbering as XMAP. That still needs a look against the STJ ini and the simulated Handel data. If it does not hold, the expected values have to change with it. I would rather switch boards than add a second copy of the test, because a duplicate would only repeat the same path through the code.

For About, I switch to "mercury.ini". The board should then read "Mercury4" and the firmware "mercury.fdd 1.0". I also add a check for "USB Version:\t\t2.1.4", which is the reason for choosing Mercury: the USB line should only appear for USB boards. The CPLD line check stays. I still need to confirm that mercury.ini and the simulated firmware really report those strings, and that the About text uses the tab layout I expect.